Some parameters in SessionService are named in ways that hide what they hold. UpdateConnectionLayer takes a "startup" string that is really a label for whoever called it, and it is written as a prefix on the trace lines. SaveFuel takes a cryptic "pa" byte that is actually the fuel pattern selector. Please give both parameters names that say what they mean, without changing behaviour, so the service is easier to read and maintain.

UpdateConnectionLayer takes a string named startup, but the method only uses it as a tag. It is prepended to the "Detect layer for port" trace line, and it fills the first slot of the "Connection result" format string. Callers pass their own context here. Bootstrap, for example, passes a label. So the name caller fits better. In SaveFuel, the byte pa defaults to 255, and when it equals 255 the returned result.Pattern is forced to 255. The inline comment already says this selects the current pattern, so pattern is the honest name. I'm renaming rather than adding overloads or comments, because nothing about the logic is wrong. The same kind of renaming is happening across the session and analyzer services, so this keeps them consistent.

These are pure renames inside one file. The default value of 255, the comparison against 255, the format string and the trace category "EVVARIO" all stay as they are. Two things I still need to check. First, whether ISessionService declares these parameter names, because its signatures should probably be renamed too. Second, whether any caller uses named arguments such as pa:, because that would stop compiling. Positional callers are unaffected. No new test is needed beyond the existing behaviour. If there is a SaveFuel test, it should still show that passing 255 sets result.Pattern to 255, and that any other value leaves it alone.